The ContentDirector domain still relies on its own generated service client types for the ContentCentral transfer and web services, while the rest of the codebase is moving to the shared OfficeIntegration client types. The background download task should use the same shared document and transfer types, so everything agrees on one set of contracts.

DownloadDocumentTask imports the transfer service types from Domain.CCServiceClients.CCTransferService. Its constructor parameter and its Document property both use the fully qualified Domain.CCServiceClients.CCWebService.Document. The code that builds and queues this task probably fetches the document through the web service client, and that code is moving to OfficeIntegration.CCWebService.Document. Once it does, it hands the task a type the task no longer accepts, so the task has to switch too.

The fix is to repoint the using directive to OfficeIntegration.CCTransferService and change both fully qualified Document references to the OfficeIntegration.CCWebService namespace. I keep the full qualification rather than adding a using for CCWebService, since the original code qualified it on purpose, probably to avoid name clashes with other Document types. Other callers that read task.Document, such as the UI, still need a look to confirm they expect the new type. A test should construct the task with an OfficeIntegration Document and check that the Document property returns it unchanged.